When the player reaches the welcome screen, the game does not look for a new player of the week. A friend who has become player of the week therefore gets no popup unless something else triggers the check. The welcome screen should run that check by itself, so the popup and its share appear on a normal launch.

The main flow runs from FirstStart through FirstStartToWelcome to WelcomeScreen. On a repeat launch it goes straight to WelcomeScreen, entered on the next frame through EngineHost.Post. WelcomeScreen's only action is GShowScreen for the welcome panel. Nothing in the flow calls the organizer's CheckForPotw, so the Facebook test has to call it by hand before it waits for the PM_POTW_NOTIFICATION. I will give WelcomeScreen a second action, a SendMessageStep to the organizer with "CheckForPotw". That way both the first-launch path and the direct path run the check once the welcome screen shows. Tying it to this state keeps the check in the flow, next to the screen it belongs to, and avoids scheduling it separately in setup.

The FriendIsPlayerOfTheWeek test should drop the manual call. It should wait until the PUS_PLAYER_OF_THE_WEEK popup shows and assert the FRIEND state. Recording of the notification should start only before the second manual CheckForPotw, and that recording must stay empty, because the same week must bring nothing new. Re-entering the state should probably not cause a duplicate popup, and the organizer's same-week guard is what prevents it.